The DMIS add-in code is littered with explicit casts that add nothing, such as casting application.Documents to IDocuments, PIConnector.instance to PIConnectorBase, or a center point to Coord3D. They make the code harder to read and hide what the real types are. I want these casts gone across the add-in's GUI, COM interface, common geometry and PIXML code, with no change in behaviour.

In this file, create_new_document and the two document-selection getters all cast application.Documents to IDocuments before calling Add or reading Count. The application getter also casts PIConnector.instance to PIConnectorBase before reading power_inspect. If those members are already typed as IDocuments and PIConnectorBase, or as something with the same members, the casts do nothing beyond adding noise. The engineer should check those declared types before making the change. If one of them is only an object or a base type, removing its cast would break the build, so every removal depends on that check.

The same cleanup covers the companion files. That means the foreach over a_application.Documents, `as IApplication` on doc.Application, the Coord3D casts passed to Vector3D, and the XmlNodeList cast on SelectNodes. The `as` removal needs care, because if doc.Application is not already IApplication, it changes a null-on-mismatch into a compile error. Logic such as the Count == 0 and Count > 1 branches stays the same. A test should confirm that document selection and creation still act as before when there are zero, one and several open documents. The build should pass with no new errors.